The wiring test resolves the controllers of the ticket, object, person and settings pages from the web app's real service provider, but the user pages are not covered. If a controller behind the users list or a single user page asks for a service that Program's setup never registers, nothing catches it until someone opens that page. The test should also cover both user page controllers.

The test builds the service provider the way the web app's Program does, against a fresh database from TestSqlServer.NewDatabase("Wiring"). It opens a scope and sets a DefaultHttpContext on IHttpContextAccessor, so services that controllers create themselves find the request's scope. It then resolves each controller type from that scope and asserts the exact type. Today that list is TicketController, TicketsController, ObjectController, PersonController and SettingsController. The user pages are served by UsersController, which is probably the list, and UserController, which is probably the single user. Neither is resolved, so a dependency missing from SetUpDI or AddMimerexApi would only show up at request time.

I'll add both types to the array rather than write a separate test. They need the same environment, working folder and request scope, and one loop keeps every page's wiring in one place. Resolving through GetRequiredService also fails on a missing registration, which is exactly what the test should pin down. I'm renaming the test method and updating the summary comment so both mention users. I still need to check whether these controllers are actually registered as services, as the other controllers probably are, because otherwise GetRequiredService throws no matter how they are wired.